The watchdog setup code that registers the "Telretia AutoStartBackup" scheduled task holds its Task Scheduler service object in a local named `ITS`. That name reads like an interface type rather than a variable, and it sits awkwardly beside descriptive locals such as `directory`, `dailyTask` and `taskFolder`. I'd like the local to have a clear, descriptive camel-case name so the method is easier to read and review. Behaviour must not change: the same connection, folder lookup, existence check and registration should happen exactly as today.

Today the method creates a `TaskScheduler.TaskScheduler` and stores it in a local typed `TaskScheduler.ITaskService` called `ITS`. It connects with four `System.Type.Missing` arguments and reads the root folder `@"\"`. If `WatchDogExists` finds no matching task, it builds a new definition through `ITS.NewTask(0)`, fetches the root folder again and registers the definition with `TASK_CREATE_OR_UPDATE`. The only issue is readability. `ITS` is an all-caps abbreviation that looks like a type or interface name, while the other locals in the same block use descriptive camel-case names.

I'm renaming it to `taskService`, which matches the interface it holds and the naming around it. I'll update the declaration, the assignment, the `Connect` call, both `GetFolder` calls and the `NewTask` call. I considered also merging the declaration and assignment into one line, or reusing `directory` in place of the second `GetFolder(@"\")` call. I'm leaving both alone so the edit stays a pure rename and carries no risk of changing behaviour. The local is scoped to this method, so nothing outside it needs to change. A similar rename is going in elsewhere, from `file` to `files` for a collection result, in the same spirit.

No test is needed to capture new behaviour, because there isn't any. A build, plus a manual check that the watchdog task still registers once and is then found on later constructions, is enough to confirm nothing else moved.